Every time a light line is set up or reused, a fresh copy of its material is made and the old copies are never freed, so materials pile up while the scene runs. Each line should keep one material of its own and still show its own colour and alpha.

At the moment the line's material is assigned from SingleColorMat, and then the colour is written through `line.material`. In Unity, reading `.material` on a renderer that holds a shared material makes a new instance. So each pass through this setup leaves the previous instance orphaned. Lines look like they are pooled and reused (there is the `usedLineIds` bookkeeping), so the leak grows with every rebuild.

I want to give each line its own copy of SingleColorMat once, only when its `sharedMaterial` is null. After that I set the colour on `sharedMaterial`, which does not clone. The colour is still the lit colour with its alpha multiplied by `_lineInfo.m_Alpha`. One edge case needs a look: if the line prefab already carries SingleColorMat as its shared material, the null check skips the copy. Writing the colour would then change the shared asset for every line at once. It is probably worth checking the prefab has no material assigned. A test should reuse one line several times with different colours and check that its material reference stays the same and shows the latest colour, and that two lines do not share one material.